An ETF intact record saved from a device that draws curves in only one colour, such as a Zodiac, loses its Valsalva-first setting when the saved test data is loaded back. The form for the right ear shows the Swallow colour mode even though the record says Valsalva came first. The loaded form should follow the record's ValsalvaFirst flag whatever the device's colour support, so a reloaded session shows the same order that was recorded. The save-and-load round-trip test should also cover an ETF intact record, so this cannot slip back unnoticed.

When the ETF intact form view model takes a model, it sets m_curvesColorMode to CurvesColorEnum.Valsalva only when supportsMultipleColors is true and model.ValsalvaFirst is set. Otherwise it falls back to Swallow. For a one-colour device like the Zodiac, supportsMultipleColors is false, so a record with ValsalvaFirst set still loads as Swallow. The colour mode and the recorded order have become tied together, and the order is lost on load.

The fix I want is to drop the device check from that assignment, so the mode comes from model.ValsalvaFirst alone. I could instead keep the check and set ValsalvaFirst somewhere else for one-colour devices. But CurvesColorMode is the property the form binds to, and the saved flag is the source of truth. Keeping a device condition there only hides what was recorded. Whatever the device's colour support is meant to limit probably belongs in how the curves are drawn, not in which mode is restored. I still need to check that nothing else reads CurvesColorMode to mean "this device can show two colours".

The round-trip test already saves impedance data plus MLB, tone decay and SISI records through ToBytes(12) and a SerialBuffer, then loads them into fresh providers. I'll add an ETF intact record to the saved array. I can't easily build it from a provider, because the form's curves are WPF points. So I'll make it directly with a TestDataBuilder of IImpedanceMeasurements named "EtfIntact". It gets a DeviceInformation with Id DeviceEnum.Zodiac and one ETF1 item for EarSide.Right with ValsalvaFirst true. I'll append it last, so the existing indexes saved[1] to saved[3] still point at the same records and their assertions need no change. The test needs a using for the impedance measurements namespace to reach ETF1.

On the loading side, an EtfIntactViewModelProvider built with Device joins the list of providers that Load the loaded data. The test then asserts that ETFIntactFormViewModelRight.CurvesColorMode equals CurvesColorEnum.Valsalva. That checks both that the ETF record survives serialization next to the other impedance record and that a one-colour device keeps Valsalva-first. A device that supports two colours was never the failing case, so the Zodiac record is the one that matters here.

Separately, in the test data enums the alias Unspecified is set to Undefined, while its sibling aliases (UnAided, Normal, Discomfort) point at Unaided. I'll point Unspecified at Unaided as well, so it matches the others. It is probably worth checking whether anything stored or compared the old Unspecified value before I rely on the round trip.